The guild list response serializer builds its JSON by turning each guild into text and then parsing that text back, and it starts the list by parsing "[]". This wastes work on every response. It should build the nested guild objects directly, and it should still write an empty list when there are no guilds.

Right now SerializeJsonData for this response sets "guildList" by parsing the literal "[]" with CreateFromJsonText. For each guild it calls SimJsonGuildDataSerializer.Serialize, which gives back text, and then parses that text into a SysJsonData before adding it. So every element goes object to string to object, and I am doing this for nothing. The guild serializer probably already has a SerializeJsonData that returns the structure directly. Other serializers already call it that way, for example the orb and quest room ones, so I will follow the same approach rather than keep the text round trip.

I will create the list with SysJsonData.CreateList and add SerializeJsonData(v) for each guild. The existing comment says an empty list is still written, and that must stay true: with no guilds the loop never runs and guildList is an empty list. A null list still throws at the foreach, as it does now. The present, reward, shop catalog and quest room serializers do the same parse round trip and get the same fix. A test should check that the output is the same as before, for an empty guild list and for several guilds.